Some local variable names in the geo view code are misleading, which makes the drawing logic harder to read and review. In the debug-info overlay, the variable that steps down the rows is called as if it were a horizontal offset. Two horizontal positions are named `x` and `y`, even though both are column positions. A local cache variable also uses the underscore-prefixed style reserved for fields. I want these locals renamed so each name says what the value is. Behaviour and rendered output must stay exactly the same.

The view invalidates and reads per-layer cached shapes in two places: the handler that calls RaiseViewModifiedAndNeedsRedraw and then SetDirty, and the loop that skips layers with nothing to draw. Both declare a local GeoLayerCachedShapes? named _CachedShapesForLayer. That local sits right next to the _CachedShapes dictionary, and the leading underscore with a capital letter matches the field naming style. A reader can easily take it for a member and assume state is shared between the two methods, when each is only an out-parameter target scoped to one method. I'll rename it to cachedShapesForLayer in both places so it reads as an ordinary local. The TryGetValue calls, the "== false" check and the later read of .Shapes keep the same logic.

The debug overlay in the DrawDebugInfos block is the more confusing part. It declares lineLeft = 2, then x = CanvasSize.Width - 200 and y = CanvasSize.Width - 100. Here x is the left edge of the panel and the title column. y is also a horizontal coordinate: it comes from Width and is passed as the first argument of Point2DF for the value text. lineLeft is the vertical position, passed as the second Point2DF argument and advanced by 10 per TypedData entry. Read quickly, "y = CanvasSize.Width - 100" looks like a bug that should have used Height. It is not a bug: the value column is meant to sit 100 pixels from the right edge. The names simply invert what the values are.

I'm renaming them to titleX, valueX and lineY. I considered a smaller fix of swapping only lineLeft for y. That would still leave x and y as two horizontal values, one of them called y, which is the confusing part. Naming by role keeps the FillRectangle call, the title DrawText at titleX + 4 and the value DrawText at valueX readable without tracing back to the declarations. I'm keeping the separate declarations and assignments as they are rather than restructuring, so the change stays purely a rename.

Nothing else should need to change. All of these are method locals, so no other file or member refers to them. I'll check that no other local in those methods already uses the new names, so nothing is shadowed or clashes. The panel comment stays accurate: the height is 8 + dataAtCursor.Count * 10, so 3 rows give 38. The title truncation to 15 characters plus "..." is also unaffected.

Since behaviour must not change, a test is really a regression check on output. A render test with DrawDebugInfos enabled and a few TypedData entries should find the same background rectangle at CanvasSize.Width - 200, 200 wide and 8 + 10·n high. Titles should start at x + 4 of that, values at CanvasSize.Width - 100, and rows at y = 2, 12, 22. A layer whose cache is marked dirty through the handler should still be recomputed and drawn in Draw(). Layers with no cache entry, or with a null Shapes list, should still be skipped.